The gradient controller creates a brand-new copy of the gradient material every time its shader values are updated. The old copies are never freed, so memory grows as updates pile up. Each component should keep a single private copy of the material and release it when the component goes away. The shared material asset must still never be modified.

Right now SetShaderValues, whenever gradientMaterial is set, assigns Instantiate(gradientMaterial) to the Image's material. It then sets the three gradient colours on that instance. Every call produces a new Material, and nothing destroys the previous one. Unity does not garbage-collect materials made with Instantiate, so each update leaks one. The copy is there on purpose, to keep the shared asset untouched, and that has to stay true. I'll keep the instance in the shaderMaterial field, create it only while that field is null, and hand the same instance to the Image on later calls. I'm not switching to Image.material getter tricks or a shared material, because either would edit the asset or hide when the copy gets made.

Because this component owns the instance, it has to free it. OnDestroy will call Destroy on shaderMaterial when it isn't null. If gradientMaterial is later swapped for a different asset, the cached copy will still be built from the old one. That is an edge case I'm leaving alone for now.

A test should call SetShaderValues several times and check two things. The Image's material should be the same instance every time, and it should never be the gradientMaterial asset. The test should also confirm that destroying the component destroys that instance.